In the grid's combo-box column, simply stepping into a cell and leaving it again rewrites the cell's stored value. This breaks rows whose value is not in the drop-down list: a row saved with pay type "09" / "其他", which the list does not contain, gets overwritten, along with the paired name field, just because the user tabbed through it. Also, in editable (DropDown) mode, typed text is not tracked as a change. A cell the user did not touch should keep its value unchanged. A cell the user did change, by picking an item or typing, should still be written back as before.

When editing starts, the column rebinds `comboBox` to `dataSource`, `mapMember` and `mapValue`. It unhooks `comboBox_SelectedIndexChanged`, sets `SelectedValue` from `GetColumnValueAtRow`, and hooks the handler back. On commit, unless it returns early, it writes a value. That value is `Text` when `SelectedIndex < 0` and `SelectedValue` otherwise. It then goes on to update the `fieldForGridSource` property. The combo has `AllowNotExist` set, so a cell value missing from the list gives no selected index. The commit then writes whatever text the box happens to hold. That text could be empty, or left over from the previous row's selection, since the index is never cleared. So an untouched cell holding "09" gets clobbered.

The root problem is that commit cannot tell "the user changed something" from "we loaded the cell". Unhooking the handler around one assignment is fragile. The `DataSource`/`DisplayMember` assignments before the unhook can already fire selection changes. I'd rather keep the handler hooked and have it ignore events while a `loading` flag is set. Any real event after loading sets an `edited` flag and refreshes `selectedNo`, `selectedName` and `selectedValue1`. On commit, if nothing was edited, I hide the box and return true without touching the row or the linked name field. I also reset `SelectedIndex` to -1 before assigning `SelectedValue`. That stops an earlier row's selection from lingering when the new value isn't found. Then I clear `edited` once loading ends.

In DropDown mode, typing changes `Text` without necessarily changing the index. So I route `TextChanged` through the same handler, renamed `comboBox_Changed`. Otherwise typed free text would never count as an edit and would be thrown away. Setting `DataSource` or the index during loading also raises `TextChanged`, which is why the loading guard has to cover the whole setup block, not just the `SelectedValue` assignment.

The existing test changes row 0 to "02"/支票 and checks the name column. I'll add a second pay row "09"/其他, which is not in the pay-type list. The test moves the current cell onto row 1 and off again without touching the combo. It then asserts the table is "02|支票 09|其他 ", showing the edited row was saved and the untouched one kept its out-of-list value.